On this master maintenance screen, after F5's check on a single code, reloading the Jigyou or Tanto list shows only that one record instead of the full list. The tab strip also lets users switch sheets directly, bypassing the buttons that are meant to pick the sheet. The list should always show all rows, and sheet selection should go only through the buttons.

The background load calls m_clsJigyou.GetJigyou or m_clsTanto.GetTanto, depending on m_curTaisyo, and both probably filter on the class's m_Joken. F5's check goes through the same classes' GetOne* calls, which leave m_Joken narrowed to one code. The next full load then reuses that condition and returns a single row. I could clear the condition inside each GetOne* after use, or build a fresh class instance per load. But resetting both m_Joken objects with Initialize right before the fetch is local and covers whichever path set them. I reset both, not just the current target, so a later switch to the other target also starts clean. Initialize should be checked to make sure it really clears the code filter.

Separately, spdMaster shows its sheet tabs, so users can change sheets without going through the buttons that set m_curTaisyo. Setting TabStripPolicy to Never hides the tabs. A test should run an F5 check on one code, then reload, and expect every row. It should also confirm that no tab strip is shown.